The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model throw a NullReferenceException from GetHashCode when they are built from a null JSON string. That breaks putting such wrappers into hash-based collections or dictionaries. GetHashCode should return a stable value instead of throwing, across all these wrappers.

The DhcpV6StaticBindingConfigJsonWrapper constructor stores the string exactly as given, and ToJson, Equals and GetHashCode all build on it. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper constructed with null throws as soon as anything hashes it. The constructor comment says so openly. The same one-line pattern recurs in many sibling wrappers in this namespace, and at least one has a comment noting that a null text throws.

I prefer to guard GetHashCode rather than reject or normalise null in the constructor. The comment commits to keeping the string exactly as given, and rejecting null would change behaviour for existing callers. Returning 0 for null is enough for the hash contract, as long as Equals treats two null-backed wrappers as equal. That still needs a look in each Equals. I apply the same guard across every wrapper and drop the now-stale comments. A test should check that a null-backed wrapper hashes to 0 without throwing, and that equal wrappers produce equal hashes.